Mission tests drive the player's touch input by reaching into the scene's touch controller straight from test code, while every other gesture (press, release, look, wait) goes through the test host's text commands. As a result, touch drags and move-stick holds can't be scripted or replayed like the other commands, and the scene lookup lives in the shared test base. Tests should express swipes and stick holds as host commands, so all player input flows through one path.

Today ObjectiveTests calls Touch.Drag(dx, 0f) and then Do("wait 0.2") or Do("wait 0.1"). Touch is a property on MissionTest that finds "3rdPerson" and returns its DemoFppGameCS touch controller. Walk in MissionTest also calls SetStick and Host.Run directly. So the touch gestures skip the command interpreter in Program, which already handles press, release and look. I'm adding "swipe dx dy" and "stick x y" commands there. Swipe drags the controller and runs the host for 0.1s, like look now does. Stick sets the stick and holds mouseHeld[0] while the stick is off zero, the way a real touch holds the mouse button. If "3rdPerson" is missing, both print a message and return instead of throwing. I'm deleting the Touch property from MissionTest, so every caller has to move over.

In this file, each Touch.Drag(n, 0f) becomes Do("swipe n 0", ...), and I keep the wait that follows. Swipe already runs 0.1s, so the total elapsed time goes up slightly. The assertions compare aimHorz against a stored yaw: equal while firing or during the tutorial dialog, different once released or once the dialog closes. They should still hold, because the extra time shouldn't matter for whether the player can turn. That's what these tests should keep pinning down: a swipe must not turn the player while input is locked, and must turn them once it's free. TutorialTests' DragTo and MissionTest's Walk need the same conversion. In DragTo the swipe amount is built by string concatenation, so I should check that the float formats so the invariant-culture parser in Program can read it back.